The purchase-form test in the Bodega tests is flaky. It opens FCompraV2 and starts filling fields before the branch combo is populated, so the form is sometimes not ready. The test should wait until the form is truly ready before it interacts, so it passes reliably.

Right now the test shows the FCompraV2 form and waits only until the `workerInicial` BackgroundWorker stops reporting IsBusy. After that it sets the supplier, the supplier code and the item. The branches go into `comboSucursal` when the worker completes, which is probably its completion handler running on the UI thread. IsBusy can turn false slightly before that handler has filled the combo, so the test sometimes races ahead of the form's setup.

I'll keep the IsBusy check and add a second condition to the same `Ventanas.Espera` predicate: the combo's Properties.Items.Count must be greater than 1. I'm using "more than one item" and not "non-empty" because the combo probably holds a placeholder or default entry before loading, but that still needs a look. Waiting on observable state is better than adding a fixed delay. I'll add a short comment explaining why IsBusy alone is not enough. Nothing else in the test should need to change.